When an item's detail view shows something the player can't equip because of its level, the Equip button is disabled. If the same view then shows an item the player is high enough for, the button stays disabled. The button should follow the level check every time it is refreshed.

Right now the refresh in ItemEquipableReparableController only sets `isEnabled = false` on the UIImageButton of `widgets.btnEquipar`, and only when `objetoMostrado.nivel` is above `DatosJugador.Jugador.recursos.nivel`. Nothing ever sets it back to true. The widget is probably reused across items, so once a high-level item has been shown, the disabled state carries over to later items the player is allowed to equip. `BloqueoNivel` doesn't have this problem because `NGUITools.SetActive` is given the full comparison each time.

The smallest fix is an else branch that sets `isEnabled` to true, so both outcomes of the check are covered. Assigning the comparison result directly would also work, but the explicit else keeps the existing structure. The boundary case matters: an item whose level equals the player's level must enable the button, since the comparison is strict greater-than. A test should show a locked item, then an allowed item, and confirm the button is enabled again. It should also check the equal-level case.